The computed-store record types need to compile for .NET Framework 4.8 as well as the modern target. Today every fixed-length array struct in the computed namespace (the ASCII code fields, the count, sum and value arrays, and the CourseSlot slot arrays) uses inline arrays. The net48 build rejects these with CS9171. I want the same type names with exactly the same byte size and layout. Existing .dat files must keep opening without a size-mismatch rebuild, and callers must still be able to read and write elements by index and get a span over the whole array.

Each of these types is now an `[InlineArray(n)]` struct with a single private element field. On modern .NET that gives indexing, implicit Span conversion and foreach for free. `StructStore<T>` stores these records as raw bytes and writes `Unsafe.SizeOf<T>()` into the file header. If that size changes, it throws `StructSizeChangedException`. So any net48 replacement has to reproduce the byte count exactly: n elements of the element type, packed.

The closest net48 construct with identical layout is a C# fixed-size buffer, `private fixed ushort _e[Length]` and so on, inside an unsafe struct. Its size is n times the element size, the same as the inline array. I could use n separate fields or a managed array instead. Separate fields are unwieldy at 485 entries, and an array is a reference, which breaks the unmanaged constraint and the raw byte storage. So fixed buffers it is. I keep each type's name and expose `Length` as a constant so loops don't hard-code counts.

Access has two parts. For element access I add a ref-returning indexer. It needs `[UnscopedRef]` so it can return a ref into `this`, and it bounds-checks with `(uint)i < Length`, throwing `IndexOutOfRangeException` like the inline array did. Whole-array work such as `FixedAscii.Read` and `FixedAscii.Write` goes through `AsSpan()`. Record types like `RaceUmaLapRecord` already call `RaceCode.AsSpan()`. `AsSpan()` pins the buffer with `fixed` and builds the span from the pointer. That pin ends when the method returns. The span is only sound when the struct lives on the stack or somewhere otherwise not moved, and only for the duration of the call that uses it. I say so in a comment at the top of the file, because a span taken from a struct field inside a heap object could be invalidated by the GC. The existing uses I know of look like short-lived reads and writes on locals, but every caller still needs a look.

`CourseSlot` is a struct, and fixed buffers only allow primitive element types. For `CourseKyakushitsuSlots`, `CourseUmabanSlots` and `CourseWakubanKyakushitsuSlots` I therefore store `Length * CourseSlot.Size` bytes. The indexer reinterprets the byte at `i * CourseSlot.Size` as a `CourseSlot` with `Unsafe.As`. `AsSpan` casts the pinned byte pointer to a `Span<CourseSlot>` of `Length`. This depends on a new `CourseSlot.Size` constant of 12 being exactly the real size of the `Pack = 1` struct. If a field is ever added to `CourseSlot`, the constant has to move with it, or the slot arrays silently misalign.

Elsewhere, every place that relied on the inline array's implicit conversion to Span, or on foreach over it, has to switch to `AsSpan()` or the indexer. Those places probably include the record types, the repositories and the computation code that fills the counts. Because these are now unsafe structs, the project needs unsafe code enabled. `UnscopedRefAttribute` has to be available on net48, probably via a polyfill.

Tests should pin down three things. First, `Unsafe.SizeOf` of each type equals `Length` times the element size. Second, `Unsafe.SizeOf<CourseSlot>()` equals `CourseSlot.Size`. Third, the stores round-trip across close and reopen, as the new StoreTests do for marks and comments. A check that the indexer throws at `Length` and at -1 would also be worthwhile.